The favourites list on the gateway page has two problems. The ALLOFF macro entry is labelled "Turn All On", which tells users it does the opposite of what it does. The list also crashes when the gateway has no smart switches, or when its first smart switch holds no switches. The ALLOFF entry should read "Turn All Off". The favourites should still build for such gateways, with the switch entry simply left out.

When the list is rebuilt on the UI thread, FavouriteData gets the ALLOFF macro with the hard-coded caption "Turn All On" and the ALLON macro with a null caption. It then reads SmartSwitchList[0].SwitchList[0] without any check. The comment already there admits this assumption and says an empty list throws. So a gateway with no smart switches, or whose first smart switch has an empty SwitchList, hits an out-of-range exception inside RunOnUiThread, and the list is never rebuilt. The caption is a plain typo.

I'll fix the caption, then read SmartSwitchList into a local and guard on both counts before adding the switch item. I want the macro entries to stay, so the guard covers only that one item rather than wrapping the whole block or returning early. The adapter replacement after it is untouched. Tests should cover a gateway with an empty switch list and check that only the two macros appear and nothing throws. They should also check that the ALLOFF caption reads "Turn All Off".